The fragment that shows the registration QR code and the reinitialize button is hard to read. The QR bit matrix is held in a variable named `qw`, the loop counters are `xx` and `yy`, and a dialog builder is named `dialog`. The opaque black and white ARGB values are built by a runtime `Convert.ToInt64` round-trip instead of plain constants. This is part of a readability pass across the app. Names should say what things are and the colour values should read as constants, with the QR image and the confirmation dialog behaving exactly as they do now.

Right now the drawing code encodes `MainActivity.RegistrationCode` with `MultiFormatWriter` into a 760 by 760 QR matrix stored in `qw`. It then fills a row-major `int[]` of pixels, walking `yy` over the height and `xx` over the width, and writes each pixel at `yy * width + xx`. Dark modules become `(int)System.Convert.ToInt64(0xFF000000)` and light ones `(int)System.Convert.ToInt64(0xFFFFFFFF)`. The array is passed to `SetPixels` on a bitmap made by `Bitmap.CreateBitmap` with Argb8888. The click handler for the reinitialize button builds an `AlertDialog.Builder` under the name `dialog`, sets the Romanian title and message, adds an async positive action and an empty negative action, then shows it.

Nothing is functionally broken. The problem is naming and an odd idiom. `qw` tells a reader nothing, and the comment above it already has to explain that it is a matrix. The doubled `xx`/`yy` gain nothing over `x`/`y`. `dialog` is misleading because the object is a builder, and `Show()` creates the real dialog. The colour expression is the worst part. A uint literal is widened to long and then narrowed to int at runtime, only to get a negative int whose bits are the ARGB word. `unchecked((int)0xFF000000)` says the same thing and is evaluated at compile time. I prefer that to `Color.Black.ToArgb()` or named constants because it keeps the hex values next to the comment that describes them. I am renaming to `matrix`, `x`, `y` and `builder`, and I will update the explanatory comment to refer to `matrix[x, y]`.

The edge to watch is the cast. `0xFFFFFFFF` as an int is -1 and `0xFF000000` is -16777216. The current code reaches those values because the long-to-int cast truncates. Without `unchecked`, a constant conversion out of range would fail to compile, so the keyword is required. Index arithmetic, dimensions and the `SetPixels` stride stay the same. The positive handler still calls `PerformDeviceReinitialization` before awaiting `ReQueryActivationStatusAsync`, and that order must be kept because the status query should see the reset state.

The same pass touches other fragments. There, `result` becomes `response` or `audioData`, the redundant `message` local and the `ComponentActivity` cast go away, and `GetLines` is renamed to `ParseLogEntries`. Each rename needs all its references updated in its own file. In this file the names are local, so nothing outside it refers to them.

A test, or a quick check, should pin down that the generated pixel array is unchanged. Dark modules should be exactly -16777216 and light ones -1, and a known position such as (5, 2) should map to index 1525 at width 760. The reinitialize dialog should still show its title, message and two buttons, with the calls in the same order.